The PDF metadata reader fills the wrong fields. The modified-date string is taken from the "Creator" entry, and pdfProducer gets the document title. CreationDate and LastModifiedDate are never set at all. JPEG results also come back without their attachment type marked as a JPEG image. Callers need accurate producer, date and type information to classify and display attachments correctly.

In the PDF branch, the reader pulls entries out of reader.Info with TryGetValue. Two of the keys are wrong. strModifiedDate is read from "Creator" rather than "ModDate", and metaInfo.pdfProducer is read from "Title", so it ends up holding the title again. strCreationDate and strModifiedDate are fetched but never converted or assigned, so the date properties stay unset. I'm pointing the lookups at "ModDate" and "Producer". I'll then set CreationDate and LastModifiedDate through HandleDateTime, which already parses the PDF "D:..." form; how it treats a null string when the key is missing still needs a look. pdfProducer and application will both read "Producer". That duplication is acceptable, since the Info dictionary has only one producer entry.

For JPEG, ReadGeneralAttachmentMetaInformation fills the shared fields on PP_MetaData. The type should be set to FileType.JpegImage right after that call, so the general reader can't leave it wrong. Tests should write a PDF with an explicit CreationDate of D:20200102030405 and assert the parsed DateTime 2020-01-02 03:04:05. They should also check that pdfProducer starts with "iTextSharp", and that a JPEG result carries FileType.JpegImage.